Every run of the report tests leaves a fresh temporary folder behind. Each folder holds a copied planning report template, and they pile up in the temp directory and never get removed. Each test should clean up the fake drive C: folder it creates once the test finishes.

The ReportTests constructor builds a unique folder under the temp path, named "ordpro-" plus a GUID, to stand in for drive C:. It creates intex.w\Report\ZENVAREL inside it, copies ZENVARELPlanningReport.xls there and points EXCELX_DRIVE_C at it. The folder's path lives only in a local variable and in EXCELX_DRIVE_C, which the next constructor overwrites, so nothing deletes it after construction. xUnit makes a new instance per test, so every test adds another folder full of files that is never deleted.

The fix follows xUnit's per-test lifecycle. I store driveC in a field and implement IDisposable on the class, and Dispose deletes the folder recursively. That removes the copied template and anything the report writes under it. A class fixture would not fit, because each test wants its own isolated folder. The environment variable is left pointing at a folder that no longer exists. That is probably harmless, since each constructor resets it, but it is worth a look. A delete can also throw if Excel or the report code still holds a file open, so that case needs checking too. A test could assert that the folder no longer exists after Dispose.